Several gameplay behaviours are unreliable. A photo can be counted more than once if its trigger fires again before it is destroyed. An old-man character placed beyond its right bound can jitter in place instead of walking back. Ladders only respond when a key press lands in the same frame as a trigger stay. Contacts after the last old man can throw. I want each fixed and covered by the existing tests.

Today, controldor's OnTriggerStay2D increments CFotos for any collider tagged "Foto" and then calls Destroy. Destroy takes effect only at the end of the frame, so a second stay in the same frame counts the photo again. In lokit, the bound checks flip vel whenever x is past br1 or br11, whatever the direction. A character already outside a bound therefore reverses every frame. Escaleras uses GetKeyDown, which is true for one frame only, so holding w or s across frames does nothing. OnCollisionEnter2D indexes Abue[AbueNum] even after AbueNum reaches zero, which would hit index -1. I'm retagging the photo before destroying it, gating each bound flip on the sign of vel, switching to GetKey, and requiring AbueNum > 0.

The tests need to pin each of these. The photo test should feed the photo interaction twice, probably as two stays in one step, and still expect exactly fotos photos in CFotos. For lokit, after the Girar checks I'll place it 2 units right of br1, run 5 frames, and assert it ends up left of br1; the old code would likely fail that by oscillating. The ladder test currently inserts an empty frame between two "w" frames so that a fresh key-down occurs. I'll drop that frame so the test proves that holding the key is enough.